In the report, when a test's result item is missing or its value isn't an integer, the result image parameter for that test still shows the image name left over from the previous test. The result looks empty, but the image is wrong and misleading. When a test has no usable result, its image should be blank as well.

GetTestResult returns an empty string when the item collection is null, when the collection lacks the named result, or when the value isn't an integer. It only assigns _ImageName on the success path. The report code calls GetTestResult for a test and then immediately passes _ImageName as that test's image parameter, so any failure path leaves the prior test's image name in the field. The comments on both sides even document this reuse. The root cause is that the side-effect field is never reset per call.

The simplest fix is to clear _ImageName at the start of GetTestResult. Then every early return leaves it empty, and the success path still overwrites it as before. I don't need to guard each return branch or clear it at every call site in the report setup. Both comments need updating to say the image name is empty rather than reused. A test should call GetTestResult for a present result and then for an absent one, and check that _ImageName is empty afterwards. It should also cover the non-integer value case.